Across the lobby, raid and manager code, local variables, parameters and lambda parameters have misleading names. Lambda parameters often share the name of their own type. A list is called `list` and then holds a `.list`. A slot-removal parameter is called `unique_no` when it means a slot. This makes the code hard to read. The names should say what the values are, with no change in behaviour.

In the raid lobby menu, the friend TopBoss leaderboard entry is stored in a variable named `list`, so the code reads `list.list[0].DisplayName`. That is confusing, because the outer object is a board and only its field is the list. Naming the variable `board` makes the access read naturally. `RemoveSlot` takes a parameter named `unique_no`, but the doc comment says the argument is ignored and the method always clears `select_slot.slot_num`. The name suggests a unit's unique number, which is wrong. I'll call it `slot_num` to match its slot meaning. I won't change the signature or start using the argument, because callers such as RemoveTeam rely on `select_slot` being set first, and this is purely a naming pass.

The same problem exists in the other managers. Lambdas like `Find(MenuBase => MenuBase.name == ...)` shadow their type names. In LobbyManager this even leads the code to write `global::PackageTable` to reach the type. I'll rename these to `x` or descriptive names, and drop the `global::` qualifier. No logic changes. The existing behaviour should still compile and run identically, so a check only needs to confirm that the build passes and the leaderboard and slot behaviour is unchanged.